The task dialog's reward branches open the bonus-code dialog by naming the enum member BonusCodeActions.Close. That enum is probably no longer something this file can reach in the current build, and this dependency blocks it from compiling alongside the other changes. The dialog must stop depending on that enum. It should still open the bonus-code dialog with exactly the same action value, so players see no change.

In four places in UITaskDialog, a loot reward is applied, the loot_1 or loot_2 label is refreshed from Core.getAdditionalLoot, and then DialogController.ShowGetBonusCodeDialog is called with (int)BonusCodeActions.Close, 1, 0. The only thing tying this file to BonusCodeActions is that cast. I don't want to add a new enum or move the old one into this file just to keep a single member name, because that would create a second definition that could drift from whatever DialogController actually expects. So I'll pass the integer literal 0 directly in all four calls and leave the other arguments, 1 and 0, alone.

This only keeps behaviour the same if Close really has the underlying value 0, which it would as the first member with no explicit value. I still need to check that before making the edit. I also need to look at how ShowGetBonusCodeDialog interprets its first argument, and search for any other references to BonusCodeActions in the project so the build doesn't break somewhere else. A useful test finishes each of the four reward paths and confirms that the bonus-code dialog opens with action 0 and closes the same way it did before.